The control classes are full of redundant casts: the page's operating panel is cast to Control before it is assigned as a parent, and sizes, positions and IDs are cast to the types they already have. This noise hides the real intent and makes the code harder to read and review. The casts should be gone, with no change to how any control behaves.

In this file, four places (two initialisers and two Clone paths) set ppControl.Parent to (Control)OwverPage.OperArea.OperPanel and then attach the shared ppMenu as the context menu. The cast adds nothing as long as OperPanel is already typed as a Control or a subclass, which is probably the case. Other spots in the project already assign OperPanel directly without a cast, which supports this. So I drop the cast and assign the panel straight to Parent. The assignment order stays as it is. In the Clone path, setting Parent and the context menu first still means the copied size and position land on a control that already sits on the panel.

The same cleanup runs through the sibling control files: object double-casts in Clone, and int, float, byte and short casts on widths, heights, coordinates and IDs. Those are safe only where the source and target types really match or widen implicitly. I still need to check each removal against the declared types, for example that iID is a byte and that pTop and pLeft are ints. Otherwise the build fails or the meaning changes. The clearest check is that everything builds, and that creating or cloning a control still puts it on the operating panel with the shared menu.